Three behaviours in the library lack regression coverage. Drawing the scene graph with explicit view and projection matrices should draw each sprite once, so an additive sprite adds its colour once, not twice. An MIAI bar buffer should play a note at the volume set for its own bar, including when a negative offset makes it fire early in the previous bar. A Sound played as a queued cue sequence should start its first cue on the next bar. Without tests these timing and blending rules can quietly regress, and the audio faults in particular are hard to hear in play.

The existing draw test ends with the 2D camera path, checking one lit pixel and one black one. I extend it by turning off renderer.useCamera2D, adding a KSprite whose 8 by 8 diffuse texture is solid (100, 0, 0), and drawing through sceneGraph.Draw(Matrix.Identity, Matrix.Identity). If that overload renders the scene twice, an additive sprite stacks, so asserting that the red channel at (902, 502) is exactly 100 catches a double draw, where a plain greater-than check would not. I call renderer.Update and clear to black first so only this frame counts. Whether the matrix path still draws twice needs a look in the scene graph; the test fixes the contract either way.

For the bar buffers I create an MIAI with two bars of two steps, assign an organ MInstrument, put a note at (1, 0) and modulate that note's volume to -6. I record through MInstrumentRecorder and read the private recordings list and the noteArray by reflection, since that is the only place the played volume can be seen. I run two cases: offset 0 stepping to step 0, and offset -2 stepping to step 14 of the previous bar. The second is the edge case: a note that fires early must still take bar 1's volume, not the volume of the bar it lands in. Both must record exactly one note at -6.

Last, I load the example instrument bank, build a Sound "pad" with 8 and 4, call PlayQueued, step to a bar start and Update. Exactly one cue should be playing, and it should be "pad_0". That checks both that the queued sequence starts on the bar and that it starts from its first cue rather than a later one.